DrawArc converts the start angle from degrees to radians separately for the move-to point and the arc call. One conversion is done in double precision and the other in float. The two can therefore disagree slightly, and the duplicated expressions are hard to read. I want one shared start-angle value so the stroke's starting point and the arc's start always agree exactly.

Right now DrawArc computes the start angle twice. MoveTo uses `pStartAngle * Math.PI / 180`, which is done in double, and the result only becomes a float after Cos and Sin. AddArc uses `pStartAngle * ((float)Math.PI / 180)`, which stays in float. Because of that, the point I move to and the point where AddArc begins can differ by a rounding error. That could leave a tiny extra segment in the stroke, which is exactly what the comment about moving to the arc start is trying to prevent.

I'll compute `startAngle` once at the top using the float form AddArc already uses, and feed it to both the Cos/Sin for MoveTo and the AddArc start. I'm choosing float rather than double so the AddArc argument keeps the value it already gets. The end angle is used only once, so I'll leave it inline. The centre, the pWidth / 2 radius and the antialias handling stay as they are. Drawn output should look the same. A test should check that the path's current point after MoveTo matches the arc's start point for a few angles, including 0, 90 and negative ones.